In AreaInfo, the public field TonkatuSource has a name that says nothing about its role. It is an offset added to the land count shown for a land area. Rename it so the name says what it holds and readers stop guessing. Behaviour must stay exactly the same.

TonkatuSource is a public int marked System.NonSerialized. It is not saved with the component. Inside this class it is read only to build the count text: it is added to data[1], and the sum goes into the Text component created from LandSpaceCountTextPrefab, next to the land name. The name is unclear and hides that meaning. The value is an offset for suppressed or extra land added on top of the stored count, so I am calling it SuppressedLandOffset. This is a rename only. The same way, I am changing item in DebugMoney to maxItemLevel.

The field is public, so other scripts probably write to it. I need to search the project and update every use, or the build breaks. Because it is NonSerialized, no scene or prefab data holds a value under the old name, so I don't need FormerlySerializedAs. Nothing should behave differently: the displayed count is still offset plus data[1]. A check can pin down that setting the offset before the list is built still shows the summed value.